The skin-cancer GUI validation decides whether a record follows the old or new documentation rules by asking the name `DmpUtilities` whether it predates the first quarter of 2019. That bare name now needs to resolve to the shared version-check helper in the `Dorrezo.Evlerio.Services.Dmp.Contract` namespace. As written, the code may bind to a different class of the same name or fail to build. Validation for melanoma, basal cell carcinoma, squamous cell carcinoma and the old-interface exemptions must keep following the shared quarter cutoffs.

In this validator, `ValidateBasalzellkarzinom`, `ValidateSpinozellularesKarzinom`, the malignant melanoma check and the old-interface property all branch on `DmpUtilities.IsDocumentationPreQ12019(_Doc)`. In the pre-Q1-2019 branch each field must simply have a value, otherwise `SR.ValMsg_NotSet` is returned. Newer records need the melanoma diagnosis only when a suspected diagnosis was stated on the non-dermatologist form. The property returns false when `_Doc` is null, so a missing documentation is treated as new-format. The trouble is only which `DmpUtilities` the unqualified name reaches. Module code elsewhere still uses an unqualified `DmpUtilities` for constants such as `SCHULUNG_BEIM_HA`, so a same-named class probably sits closer in scope than the contract one. I still need to confirm how that name resolves.

I would rather not rename either class or add a using alias. Those touch every other caller and could quietly redirect the constant lookups. Fully qualifying each version-check call is verbose, but it is explicit and changes nothing else. The null guard and the branch bodies stay as they are.

The same qualification is needed wherever these checks appear in the module: the breast cancer validator and detail controls (`IsDocumentationPreQ42018`), the asthma layout in the detail control, and the asthma and hypertension training controls (`IsDocumentationPreQ22019`). A test should pin down three things. A record dated before Q1 2019 with the carcinoma fields unset yields `SR.ValMsg_NotSet`. A later record without a suspected diagnosis does not. The old-interface property returns false for a null documentation.